Two calls in the part-assessment code pass the Clipper scaling factor as a hard-coded literal, 10000000M: the polygon union of the two former NFPs, and the search for 5/6 placements. This should use the shared scale value, so the precision stays consistent and can be changed in one place.

Right now the union of the two former NFPs (`UnifyPolygons` on `dic[0]` and `dic[1]`) gets 10000000M written inline. So does `FindPlacements56CoupleAs24Near13`. These scale factors set how coordinates are turned into integers for Clipper. If the rest of the code uses a different scale through a shared value, or that value is later tuned, these two spots drift out of step without anyone noticing. That can make the unions disagree with the geometry used elsewhere, and the later `NFP.FindIntersections` check with its 0.001 tolerance works on those unions. I want to replace both literals with `ClipperScale`. I need to confirm that this member exists and is reachable from this class. It is probably already used elsewhere, and I need to check that its type matches the decimal parameter.

I will leave the 0.001 tolerances alone, because they are a separate concern. If `ClipperScale` equals 10000000, nothing changes in behaviour. If it has a different value, results may shift, so I should check its current value first. A test should pin down that the union and the 5/6 placements for a known pair of parts match the results from the shared scale.